The command encoding code has casts that do nothing and a bare number where a named key belongs. The enum arguments go through a byte and then a short, the string terminator is cast by hand, and the Enter check compares against 13. I want this tidied so it reads plainly, with the bytes sent left exactly as they are.

Strings are encoded as UTF-8 bytes with a zero terminator that is cast to Byte before being added. That cast is not needed, because a constant 0 converts implicitly when added to a List<Byte>. LineCap and LineJoin values are parsed case-insensitively with Enum.Parse and then cast to Byte, then to Int16, before BitConverter.GetBytes turns them into two bytes. The comment already describes the value as a byte being widened to nn 00, so the enums are probably byte-backed, and the middle cast adds nothing. I'll confirm the underlying type before removing it. If it were wider, dropping the narrowing would change what a large numeric string encodes to. I'll also trim the comment so it no longer mentions narrowing.

The key-press handler compares e.KeyChar to 13. Writing it as (char)Keys.Enter gives the same check and says what it means. The Enter path still sends the raw text with computeChecksum false.

A test should pin the bytes: a LineCap or LineJoin name gives nn 00, and a string like é gives C3 A9 00.